Expressions that contain the letter E are parsed wrongly. Every E outside EXP becomes a placeholder for a constant, so hexadecimal numbers with an E digit (such as 1E or FE) split apart, and CEIL stops being recognised. E should be read as an ordinary digit.

Right now the code uppercases the source and turns PI into " 3 ". It then protects EXP by renaming it FXP, replaces every remaining E with " 3 ", and restores EXP. The tokenising regex already treats A–F as digits through [0-9A-F]+, so the E replacement conflicts with hex input: "1E" becomes "1 3 " and is tokenised as two numbers. The protection also only covers EXP. CEIL contains an E too, so it ends up as "C 3 IL" and the CEIL alternative never matches.

I'm dropping the three lines that handle E and not adding more FXP-style guards. Guards would still break hex digits, and every new function name containing E would need one. After the change, EXP and CEIL come before the digit class in the regex alternation, so they should still win as whole tokens. The cost is that a bare E no longer stands for a constant. I'd test that 1E, FE and E alone each come out as single numeric tokens, that EXP(1) and CEIL(2) stay intact, and that PI still works.